The map screens and other callers need state and helpers on the map class that it does not provide. These are the player's current area, the skill points shown with it, the per-size marker frames and colours, and a few codes the screens set. They also need a path lookup that uses the standard long-walk search limit. Separately, the name-map version now goes by its new name on the action sender. The project should compile again with this shared map state in one place.

Right now TileMap holds tile data and offers a FindPath overload that takes a step limit and an acting actor. When the name-map table loads with getMapVer set, it stores the version in GameActionSender.MapNameDataVersion and passes it to SaveMainImage with "VerdataNameMap". The version fields on the action sender are being renamed across the project. The item, potion and static-table loaders are moving to AttributeVersion, PotionVersion, ClanPotionVersion and CurrentImageId. So this loader has to write NameMapVersion instead, and otherwise behave exactly as before. Screens probably also reference static map state like AreaId, SkillPoints, FrameIndices and MarkerColors, plus three unclear codes: LCJCAMIOBPO, NHPFICGALDP and KDHBCOIJHPM. They likely call display helpers and a short FindPath too. None of these exist yet.

I'll add them as plain static fields on TileMap, with the two arrays starting at four zeros each. I'm not making a separate state holder, because the callers already point at TileMap. The display helpers just return their input, so area, points and quantity show as stored, and the sbyte quantity widens to int. The four-argument FindPath forwards to the full overload with 200 steps and a null actor, and IFAHJKPDDDN aliases it. Before relying on that overload, I need to check that it accepts a null actor. A test should check that the short FindPath returns the same path as the explicit call with 200 and null, and that the name-map version lands in NameMapVersion.